Video clips are kept in two separate places today. Sale clips, recorded when an invoice is printed, live in one collection with lowercase statuses such as "pending" and the video in a `File` field. Watch clips, pulled for a staff watch case, live in another collection with "Waiting"/"Ready" statuses and the video in `Bytes`. Screens and tests that deal with clips have to know which kind they are handling. We want one clip store that holds every kind of clip. Each clip should say whether it is Sale, Watch or Test, share one set of statuses (Waiting / Pulling / Ready / Failed / Unavailable), and keep its video in one field. The tests should check this single store.

The staff watch test reads `store.WatchClips` to find the clip for the selected price view. It pretends the shop recorder delivered by setting `Status` to "Ready" and filling `Bytes`, checks that playing writes those bytes to the temp `MelroLix-Clips` folder, and after closing the case asserts that only the kept clip is left in `WatchClips`. Since watch clips are moving into the shared `store.Clips` with a `Kind` field and `Data` as the payload, this test has to follow. `Bytes` becomes `Data` throughout, and the lookup by `PriceViewId` moves to `Clips`.

The final assertion needs care. With one store, sale clips seeded for the same shop would also show up, so a bare "only the kept clip stays" check on `Clips` would probably fail or mean something else. I'll filter on `Kind == "Watch"`. The cleanup rule is still "close case, drop unkept watch clips", and the test should not depend on what sale data happens to be seeded. The customers tests get the same treatment: sale clips are read through `Clips`, checked for `Kind` "Sale", and a new print or a retry now means "Waiting" instead of "pending".

The expected clip count also changes. It goes from three per inside view to two, with the comment noting two cameras *on* in the Alger shop. I take that to mean clips are now requested only for cameras that are switched on, and the seed data or request logic should be checked to confirm it. The test should pin down that count, that the first status is "Waiting" with `StartAt` two minutes before the moment, and that Keep and Play work on `Data`. It should also confirm that only kept Watch clips survive closing the case.